The Fn-key settings dialog saves the multi-function key choice and closes even when sending the setting to the device fails. The device and the saved preference then disagree, and the user is not told. Failed writes should leave the dialog open with nothing saved. The dialog should also stop holding a subscription to the root window's Closed event once it has been closed.

Right now the save path calls SetMultiFnATK and ignores what it returns. It then calls StaticTools.SaveMultiFunctionKey and Close() either way. Inside SetMultiFnATK, the Two_WMIMethod_INT call with the SVED method string also has its result thrown away, so the method probably reports whatever `result` held before the call rather than the real outcome. I want to assign the WMI call's return to `result`. Then the save handler can return early when SetMultiFnATK reports failure, and the stored preference is written only after the device write succeeds. UninitializeATKACPIDevice still runs after the call. I still need to check how `result` is initialised and what Two_WMIMethod_INT returns on failure, so that the boolean is right.

Separately, the constructor subscribes RootWindow_Closed to StaticTools.RootWindow.Closed and never unsubscribes. That keeps the dialog alive and could run its handler after the dialog has gone. Unsubscribing in the dialog's own Closed event is the simplest fix. A test should show that a failing WMI call leaves the key unsaved and the dialog open, and that a closed dialog no longer reacts to the root window closing.